The plate drawing export in this view model no longer builds against the shared drawing and report helpers. Their signatures have changed: parameter names differ, and the text helper now takes extra arguments. The calls that draw the anchor holes, the nail holes, their labels and the vertical dimension chains still use the old argument names, so the project fails to compile. The export must build again and produce the same drawing as before. That means the same hole positions and sizes, the same single label per group, and the same three non-overlapping dimension lines, because this drawing goes into the customer documents.

This code walks anchorPts and nailPts. For each point it shifts the coordinates by Bp/2 and Hp/2 into canvas space, draws a circle with exportEllipse, and writes a label on the first point only. Anchor holes get "ØdL" and nail holes get the count with the nail-hole resource text. It then lays out vertical dimensions with ExportYDimension. The overall height goes at Bp + 3·margin, and a chain between distinct Y values of pts4Ys goes at Bp + margin. All of these calls use named arguments, such as graph, strokeTk, left and width for the ellipse, root, pos, txt and angle for the text, and pos, y1, y2, ly and side for the dimension.

The cause is that those helpers now declare different parameter names. With named arguments, every renamed parameter is a compile error here. The helpers are exportEllipse, which now uses xParent, strokeThick, fillColor, ptX, ptY, xSize and ySize, and ExportYDimension, which uses xParent, dimPt, dStart, dEnd, dLocate and yDir. ExportText has also gained underline and typeface parameters. The same API update reaches other view models too. WriteFTextBlock now takes a second argument, WriteFLine renamed its font size parameter, and the validation message enum members changed casing. Those call sites need matching fixes in their own files, and anything else still on the old names needs a look.

I will keep named arguments and map each old name to its new counterpart without changing any value. I could switch to positional arguments, but that hides mistakes when neighbouring parameters share a type. The ellipse takes two strings and several doubles, and ExportText takes several numbers, so a swap would compile quietly and distort the drawing. Named arguments make each mapping checkable. The least obvious mapping is opacity into dTextThick. The name is unclear, but it sits where the old opacity argument went, so I pass the same value. For the new ExportText parameters, the old calls gave no underline and no typeface, so I pass underline: false and typeface: null. I still need to confirm the helper treats a null typeface as its default font and not as an error.

The edge cases are in the geometry, and I must not disturb them. Only i == 0 gets a label in each loop. The nail label reads nailPts.Count before the corners are added to the Y list. The inner dimension loop resumes at j, so each run of equal Y values yields one dimension to the next distinct Y, and with corners at -Hp/2 and Hp/2 the chain spans the full plate height. The three dimension offsets must stay distinct so the lines never overlap, so the argument that becomes dLocate keeps Bp + margin and Bp + 3·margin exactly.

A test should export a plate with several anchors and nails and compare the output with the output from before the API update. It should pin circle centres and diameters (dLoch for anchors, 3 for nails), stroke thickness "0.5" with an empty fill, exactly one "ØdL" label and one nail-count label with the right count, and label offsets of half the diameter plus 2 and of 5. It should also check the overall dimension at Bp + 3·margin and one chain dimension per distinct Y at Bp + margin.